The crossbow's string-state names are misleading. "Rest" is used while the string is held back behind a loaded bolt, and "Snapped" is used once the bolt has gone. The names should describe what the string physically looks like, so the view code reads correctly and stays in step with the crossbow parts.

The view code picks a CrossbowParts.StringState from three facts. The first is the cock progress being at least 0.18 and below 0.47 while the left fingers are on the string. The second is whether the gun's "Slide" child exists and is inactive. Otherwise it falls through to the default. Today those three cases map to Drawn, Snapped and Rest. "Rest" is the worst of them, because that branch covers the loaded, cocked crossbow. "Snapped" reads as breakage rather than a loose string after the shot. The enum in CrossbowParts is being renamed to Pulled, Slack and Spanned, so this caller has to follow. Otherwise it stops compiling.

I keep the conditions and their order exactly as they are: hand-pulled first, then the hidden slide, then the default. Only the mapped names change, so the picture the player sees should not change. Other callers of CrossbowParts.String or StringState probably need the same update, and I still need to search for them. A test would pin each input combination to its new state: a mid-cock pull with the left hand on the string, a hidden slide, and a missing or active slide.